Insertion gain formulas (NAL-RP, NAL-R, POGO, Berger, half gain and third gain) are fixed-target prescriptions, but the type check for static prescriptions treats them as non-static. Code that branches on that check therefore handles them wrongly. They should count as static.

Today `IsStatic` returns true only for the named static variants: NalNl1Static, NalNl2Static, NalNl3Static, DslAdultStatic and the others in that chain. The insertion gain formulas produce fixed targets, yet none of them is in the chain, so callers that gate static-only behaviour skip them. I could add each one as its own equality test. The cheaper form is an inclusive range check, `type >= NalRp && type <= ThirdGain`, placed in front of the existing chain. Because `&&` binds tighter than `||`, it needs no extra parentheses. The range only works if the enum declares NalRp through ThirdGain as one contiguous block holding only those formulas. I still need to confirm that in the enum, and the comment should name the formulas so a later reorder is noticed.

I also need to check that `IsDynamic` does not report these types, so nothing ends up both static and dynamic. The target calculator factory has to agree with this. Static DSL and NAL-NL types should map to their formula's calculator, and MSS, MdAdultStatic and MdChildStatic should return null rather than throw. A test should walk every enum value and assert `IsStatic` for exactly NalRp, NalR, the POGO types, Berger, HalfGain and ThirdGain plus the existing static types. That way a reordered enum fails loudly.